This form carries its own private helper for running parameterised queries against the commercial-system database and filling a DataTable. The project already has a shared routine for exactly this, so the same logic lives in two places and can drift apart in how it handles connections, parameters and errors. I want this form to run its queries through the shared routine instead, so there is one place to maintain. What the form loads must not change: the pending-document list, the customer record, and the invoice and delivery-note lines.

Today the form has a private static method, oku, that takes a SQL string and a flat params array of alternating names and values. It opens nothing explicitly. It builds a SqlCommand on a new SqlConnection using frmGiris.connStringTicariSistem and adds each pair with AddWithValue, turning a null value into an empty string. It then fills a DataTable through a SqlDataAdapter. If a SqlException is thrown, it closes the connection and returns whatever the table holds, which is normally empty. Four places call it: the grid data source for the list of documents without e-document details, the MUSTERI lookup by MUSTERIKODU while sending, the FATURA_SATIRLARI loop while building invoice XML, and the IRSALIYE_SATIRLARI loop for delivery notes.

The problem is duplication, not a wrong result. sistemTanimlamalari.sqlOku is the shared query helper and takes a connection string followed by the same kind of name/value list. Keeping a second copy here means any fix to parameter handling or error handling has to be made twice. I plan to delete oku and point all four call sites at sqlOku, passing frmGiris.connStringTicariSistem explicitly. The SQL text and parameter names stay exactly as they are.

I could keep oku as a thin wrapper that forwards to sqlOku, which would avoid repeating the connection string four times. It would still leave a local name that hides where queries really go, and it adds little, since the connection string is one argument. Calling the shared helper directly keeps the form consistent with other code that probably already uses it. Passing the connection string at each call also lets the shared routine serve other databases without knowing about this form.

Some edge cases depend on how sqlOku behaves, and I still need to read it before relying on it. First, whether it turns null parameter values into empty strings as oku did. The values here come from belge["MUSTERIKODU"].ToString(), belge["ID"], evrakTipi and frmGiris.sirketKodu. Second, whether it swallows database errors and returns an empty table, or lets them propagate. The grid assignment copes with an empty table. The customer lookup indexes Rows[0] directly, so a missing customer or a swallowed error fails there either way. If sqlOku rethrows instead, the send path fails sooner and more clearly, which I can accept, but the listing path would then surface errors that used to be silent. Third, whether it passes belge["ID"] through as the underlying object rather than converting it to a string. The FATURAID and IRSALIYEID comparisons should keep getting the raw value.

Once oku is gone, nothing else in the form should need changing apart from the four calls. The System.Data.SqlClient using may become unused if nothing else in the file builds commands directly, so I should check that and tidy it. No other file has to change, because the shared helper already exists.

For testing I want to confirm that the pending-document grid lists the same rows as before for both irsaliyemi modes. That covers the NOT EXISTS filter on ZZZ_E_FATURA_DETAYLARI with @evrakTipi and @sirketKodu. Generating an invoice and a delivery note should produce XML with the same customer data and the same lines in SIRANO order. The VAT grouping by rate in the invoice path should come out unchanged. I also want one run against an unreachable database, to see whether the listing still shows an empty grid or now raises an error, so that difference is deliberate and understood.